In Module1, the low-level helpers are hard to read. Calls to allocate, grow, free and move memory, to register an exit callback, to run those callbacks, and to build or tear down the shared colour store all go through short, opaque names such as a, b, aqy, a4 and m. Several of them are overloads of the same name, told apart only by their argument lists. Anyone maintaining the list-growth, tile, colour-store or unload code has to look up each call to learn what it does. I want every one of these calls to say plainly what it does, with no change in behaviour.

Today a single name carries very different jobs. A call to a with a pointer and a size resizes a block. With two pointers and a size it moves bytes between possibly overlapping ranges. With one pointer it frees a block. Reallocate, AllocateTiles and AllocateEntries all go through the resizing form. The shift routines go through the moving form. FreeRaw and FreeBlock go through the freeing form. AllocateRaw, AllocateBlock and the colour-store setup call aqy for a fresh block. The b that takes a function pointer registers something to run at exit. The b that takes a ColorStoreBlock* builds the colour store. a4 runs the registered exit work, both from Finish and from the unload path. m is the teardown that RegisterCallback hands over. None of that can be read from the call sites.

The fix I want is to give each of these its real name at every call site: malloc, realloc, free and memmove for the memory helpers, RegisterExitCallback and RunExitCallbacks for the exit list, and BuildColorStore and FreeColorStore for the colour store. The C runtime names fit because the argument shapes and uses match those functions exactly, so a reader knows the semantics at once, including that the shift copies need overlap handling. I could leave the names and add a comment at each call instead, but comments drift and don't help at the next call site. A rename is mechanical, and the compiler checks it.

Overloading is the edge case that worries me. Some calls to a stay as they are: the opening a(null, 1u, 0) in the guarded invoke, and the growth call a(list, num2) in the shift routines. If I rename a declaration but miss a call site, overload resolution may quietly bind that call to another overload that is still named a. So I need to rename every resizing, moving and freeing use at once. The set of overloads left on a should then be ones whose argument lists can't be confused with the memory helpers, and I'll check that before I'm done. The same goes for the two b overloads. Splitting them into RegisterExitCallback and BuildColorStore removes the chance that one is picked in place of the other.

Beyond this file, the declarations have to change to match. The colour-store builder and teardown are defined in another partial of Module1 and must become BuildColorStore and FreeColorStore. The memory helpers and the exit-callback pair are probably declared in yet another partial, and their signatures must stay exactly as they are: uint sizes, void* returns, and a delegate*<void> parameter for the registration. Any other callers across the project need the same renames. The build will flag the ones I miss, unless an overload catches them first.

Behaviour must stay the same. The size arithmetic remains as it is: count << 2 for pointer slots, count * 416 for tiles, count * 48 for entries. The unload path still runs the exit callbacks only after the Interlocked.Exchange guard on UnloadStarted, and it still calls bk when the module count reaches zero. I'm not touching bk or the other remaining short names in this pass.

A test should pin down the behaviour through the public entry points. Resizing a slot list, tile list or entry list keeps its existing contents. An overlapping shift in either direction yields the right order. After InitializeSingleton the colour store exists. Running the exit callbacks through Finish frees it, so a later InitializeSingleton builds a fresh store. A repeated unload runs the callbacks only once.